Each binary-operator pixel shader in HlslBinaryOperatorTransform keeps its HLSL body and its Direct2D descriptor attributes in the same partial file as the native stdcall factory plumbing. Across shaders the attributes are ordered differently and the comments are written differently. I want the shader definitions kept apart from the factory code, so each operator's inputs, filtering, compile options and body can be reviewed and kept consistent in one place.

AddAsIntInputInputShader currently declares its Direct2D setup in this partial part. That setup is two inputs, both simple and both using MinMagMipPoint, with PackMatrixRowMajor, OptimizationLevel3 and EnableLinking compile options, TrivialSampling, and the generated-descriptor marker. The same part holds Execute, which reinterprets both inputs with AsInt, adds them and converts back with AsFloat. The factory method documented as native-only sits beside it. BitwiseAndInputInputShader is set up the same way, but its attributes come in a different order. The plumbing and the shader semantics are tangled together.

I'm removing the attributes and Execute from this part and leaving only the factory, and I'm doing the same for the other operator shaders. The attributes and the body then have to be declared on another partial declaration of the same struct. C# merges attributes across partial parts, so keeping a copy here would probably give duplicate-attribute errors, and a second Execute would not compile. The behaviour must not change. Point filtering has to stay, because blending texels would mix bit patterns. The addition must still work on raw bit patterns, so 1.0f plus 1.0f reads back as 2^127. A test should check that the descriptor's input count, filters and pixel options are unchanged, and that it still gives that AsInt result.